The presentation card in the store has no context menu that offers real actions. A user who opens a card's menu should see the functionalities that are actually available for that presentation. These are export to each available file format, sharing, and moving the presentation between this machine and the account. Choosing an entry should carry out that action on the card's presentation. A test should confirm which entries appear and that choosing export really exports the right presentation.

Today the card view model only tracks whether its context menu is visible; SetContextMenuVisible flips IsContextMenuVisible and nothing builds menu entries. I want a ContextMenuItems list that is built fresh from IoC each time it is read. It should hold one export entry per ILorvinoFileExporter whose IsAvailable is not false, then a share entry if ILorvinoShareFunctionality is available, then a relocation entry if ILorvinoRelocator is available. Opening the menu raises ContextMenuItems as changed. Building the list on demand keeps a service that was registered or enabled late from being missed. A cached list filled at construction would go stale and would also need IoC to be ready earlier.

The card needs I18n for the header texts, so the view model keeps i18n. The header uses the exporter's Extension, so a ".pez" exporter gives "Export to .pez". The relocation entry depends on descriptor.IsLocal(). For a descriptor that is not local I expect "Move to your account", though I still need to check the exact strings and the local versus online choice in that helper.

The store test should replace IoC.GetInstance and IoC.GetAllInstances with fakes and restore them in a finally, because IoC is static and is shared across tests. It supplies one exporter, a share functionality that is not available (its fake IsAvailable stays false), and an available relocator. Then it asserts that the headers are exactly the export entry followed by the move entry, so the share entry is absent. It should also execute the first item and check that ExportLorvinoFileAsync received the same descriptor instance the card holds.